Our `Instantiate` calls still end in `as GameObject` or a `(GameObject)` cast, even though they already return a `GameObject`. The casts add noise and IDE warnings, and `as` could turn a type mismatch into a silent null. Please clean them up without changing behaviour.

In the pool, `Instantiate(desc.prefab)` is followed by `as GameObject`, both when prewarming each `PoolDesc` and in the fallback path that builds a fresh object on a miss. Unity's generic `Instantiate` returns the same type as its argument. If `desc.prefab` is declared as `GameObject`, which I expect but must confirm on `PoolDesc`, the cast does nothing. Worse, `as` would hide a wrong field type by giving back null, and that null would then fail at `go.name` or `SetActive`. I prefer to drop the cast and let the compiler check the type, rather than swap `as` for a hard cast.

The same pattern appears in ObjectiveManager, BoostManager, DiffGameplay and PictureGameplay. I'll fix them all at once, after checking that `prefab`, `prefabBooster`, `propsPrefab` and `picturePrefab` are typed `GameObject`. If any is typed `Object`, removing its cast will break the build. The test is that the project compiles. Pooled objects should still come out named after their descriptor, and on-demand objects should still come back inactive.